The builders' yard panel still checks for a building's "no failure" result under its old name. That value of the building fail type has been renamed to something clearer. The panel should use the new name, so it keeps compiling and behaves exactly as before.

Today BuildersYardPanelContent uses Building.BuildingFailType.None in two places. When the item's blueprint is available, the warning action is enabled only if the fail type is anything other than the all-clear value. The purchase handler calls PerformBuildingPurchase only when the build check returns that same value. The enum's all-clear member is being renamed to NoProblem, probably because "None" reads like "no fail type known" rather than "nothing wrong". Every reference has to follow or the panel stops compiling.

I keep the logic as it is and swap only the name. Both comparisons stay the same operator against the same meaning, so warning display and the direct-purchase path should not change. Other files that compare against the old member still need a look. A test should check two things: a purchase with no failing check goes straight through and charges the price, and a building the player can't pay for still leads to a refusal rather than a placement.